In the view code, the switches that build the on-screen operation detail and the printable ticket text pick their branch by comparing the row's "TransactionType" value against the bare integers 0, 1, 2 and 3. A reader has to know by heart that 0 is a card purchase, 1 a recharge, 2 a card return and 3 a room change. The ticket printing code in the model uses the same raw numbers, so the two can quietly drift apart. The view should name each ticket type, matching the printing code, with no change in what is displayed or printed.

Today the view has four switch statements on `opType`, which is read as `(int)selectedRow["TransactionType"]`. Two of them fill `operationTitle` and `operationDetail` for the list display: one variant shows days, and the other also shows `RoomId` and has an extra branch for a room change. The other two build the pipe-delimited `mes` string for the printed ticket in the same two variants. Every `case` label is a literal 0, 1, 2 or 3. The only thing that tells the reader what each literal means is the title text inside the branch, such as "Compra de tarjeta", "Recarga de días", "Devolución de la tarjeta" or "Cambio de habitación".

The problem is readability and keeping the code consistent, not a wrong result. The model's ticket printing code switches on the same integers, and it also has an `operation < 3` check to decide whether to print the transaction number. If one side ever renumbered or added a type, nothing would tie the two together. I am also replacing those printer literals with `TicketTypes` members, so the view should use the same names. That way a search for `TicketTypes.ChangeRoom` finds every place that handles a room change.

I am keeping the column type as `int` and casting each enum member in the case label, as in `case (int)TicketTypes.BuyCard:`. I am not changing `opType` to `TicketTypes`. A cast of a constant enum value to int is still a compile-time constant, so C# accepts it as a case label and the switch keeps the same semantics. Switching on the enum would mean casting the row value to the enum instead. That also works, but it touches the read of the data row, and I want to leave that alone. It would also look different from the model file, which keeps `operation` as an int. The enum's underlying values have to be exactly BuyCard = 0, RechargeCard = 1, ReturnCard = 2 and ChangeRoom = 3, or every branch silently moves. I need to check the declaration before relying on it.

For edge cases, the two room-less variants have no case 3, and I am not adding one. A room-change row reaching them still falls to whatever default path those switches already have, exactly as now. Unknown values are handled the same way too. All branch bodies, including the Spanish titles, the field formats, and the inconsistent capitalisation between "Compra de tarjeta" and "RECARGA DE DIAS" in `mes`, stay byte-for-byte the same. This is purely about the labels.

Outside this file, I am changing the printer's `operation < 3` to `operation < (int)TicketTypes.ChangeRoom`. That comparison only keeps its meaning if ChangeRoom remains the highest of these values. That is another reason to confirm the enum ordering. A separate cleanup in the smart-card code replaces `0x9000` with `SC_OK`. It is the same kind of change, but it does not affect this file. The enum has to be visible from the view's namespace. If it lives under the model namespace, the view probably needs a using directive, and I should check that the project compiles.

A test should pin the mapping. For each value 0 to 3 fed through `TransactionType`, it should check that the title text and the first lines of `mes` match what the literal-based code produced. It should also assert that `(int)TicketTypes.BuyCard` through `(int)TicketTypes.ChangeRoom` equal 0 through 3, so that a future reorder of the enum fails loudly rather than mislabelling tickets.